The view-model code for the profile and settings screens holds values in short-lived locals that are used only once, such as selectedIdx, keyword, ii and t. That makes simple handlers harder to read than they need to be. Tidy these spots so each reads as one direct statement, with behaviour exactly unchanged.

In Default_Layer_Combo_Selection_Changed, the handler copies combo.SelectedIndex into a local and stores that value plus one in DynamicProfileSwithingDefaultProfile. The list-selection handler fetches the keyword from Dpc.GetAppNameByProfileId and uses a ternary to turn null into an empty string. Neither local is used again. I want to fold each into its single use and use the null-coalescing operator, which is the idiomatic form of that null check. The settings window has the same pattern: a local for the refresh index, a local for the time zone entry and a local for the result of FindSystemTimeZoneById.

Behaviour has to stay identical. The 1-based offset stays, and its comment stays next to it. A SelectedIndex of -1 still stores 0, as it does now. The early return on a null profile stays. In the settings code, FindSystemTimeZoneById still throws for a missing id, and IndexOf still gives -1, so the existing comments remain accurate. If there are tests, they should pin down that index 0 is stored as 1 and that a null keyword shows an empty box.